The AI's "am I currently powerful" check uses an outdated cycle value and points at the blackboard keys ambiguously, so it no longer matches the game's cycle model or the shared keys. Lycan bots should count as powerful during the lycan-strong cycle and human bots during the human-strong cycle, so the decision tree behaves correctly again.

Right now AmCurrentlyPowerful only answers if the bot is not turning. It then returns true when the cycle is UPSTAIRS and the bot is not human, or when the cycle is HUMANSTRONG and the bot is human. The other cycle checks in the project (DayNightCycle, Cycles, InGameUI) are being moved onto GameManager.Cycle.LYCANSTRONG, so the lycan half of this check should test against that value and not UPSTAIRS. The summary and the inline comment should say "lycan-strong" too. The && before || grouping stays as it is.

The blackboard keys are moving into a top-level AIData enum. Inside a Node, the name AIData also refers to the node's own dictionary member, so AIData.isHuman is ambiguous. I'll write global::AIData.isTurning and global::AIData.isHuman, the same as the sibling nodes, rather than renaming the member and touching every state.

Edge cases: a turning bot is never powerful, and a missing isHuman entry would throw on the cast, so AmLycan probably needs to run first; that still needs a look. A test should cover all four combinations of cycle and form, plus the turning case.